Quote lines and order lines do not share one way of picking the selling/pricing unit from a unit name, so the same item and unit name could resolve differently on a quote than on an order. Quote lines should pick the unit exactly as orders do.

Today the quote path builds its own StockItemUnitViews query, filtering on the item, on UnitTypeEnum.SellingPricing and on the name. It then uses units.First as both SellingUnit and PricingUnit. SalesOrder already has GetStockItemUnit, which per its summary returns null when no selling/pricing unit of the item has exactly this name. Two separate lookups can drift apart, and that drift is the need here. I could copy the order logic into the quote code, or move it into a new shared helper. The smallest route is to widen GetStockItemUnit from private to internal and call it from the quote code.

Calling it means creating a new SalesOrder just to reach the method. Whether that constructor is cheap enough, or has side effects, still needs a look. If I read the helper's summary correctly, a null result leaves both units unset, as an empty query does now. Tests should check two things: a given name gives the same unit on a quote as on an order, and an unknown name leaves SellingUnit and PricingUnit untouched.